The page classes in this part of the engineering app are full of explicit casts that add nothing: casting `this` to the ResourceControl base, or casting a value to a type it already converts to implicitly. They make the code harder to read. Remove them everywhere without changing behaviour.

In this file, the constructor ends by calling setLayout(0) through a cast of `this` to com.renvonix.ui.ResourceControl. The heal-failure path casts owner.getStandardBrowser() to Form before handing it to FlatMessageBox.show. Both casts look redundant. The page probably derives from ResourceControl, so setLayout resolves without the cast. The browser returned is probably already a Form, or converts to one implicitly. Dropping the casts should bind to the same members, so the only result is tidier code.

The same cleanup is needed in the sibling pages (BlockRotationPage, BlockOffsetPage, the slot-dimension options page, the datum-target page). That covers reference comparisons cast to object, mediator and context casts, and Color and string casts. One point needs care. Removing an (object) cast from an == comparison could pick up an overloaded operator, so I still need to check that the types involved don't define one. Each cast removal must still compile to the same call. The test is that the build stays clean and the dialogs and message boxes appear as before.